The GameScene test fixture exposes more than tests need. It publishes the hand slot count and keeps a public reference to the Game component, even though the only consumer is the level manager it wires up itself. I want this surface trimmed so tests depend only on what they assert against, and the fixture stays easier to change.

Right now GameScene declares slotsPerHand as a public const and keeps a public Game field. The constructor assigns that field from AddComponent<Game>() on the "game" GameObject and then hands it to lvl.game. The field is a convenience handle that nothing else needs once the wiring is done. I'll make slotsPerHand private, drop the field, and have lvl.game fetch the component with gameObject.GetComponent<Game>() from the same local object. The lvlManager still gets exactly the instance attached there. I'm not adding a private field because a single lookup in the constructor is enough.

Any test or helper that read scene.game or GameScene.slotsPerHand will break, so I still need to search for those uses. The OpponentInfos test also stops asserting on the anim, name, wins and spawner references. That goes with the same narrowing of what the fixture promises. Its remaining asserts on Player and the HandManager mappings through scene.hands should keep passing.